The capture module misbehaves when it runs outside Windows or when the application is restarted in the same process. Under Mono, the keep-awake request when a device is counted up or down throws, because the Windows call does not exist. After a restart, stale preview and region-selection state from the earlier application lingers. Capture should work on the new application and be testable cleanly.

Today, when the device count rises to 1 or more, the code calls SetThreadExecutionState with system, display and continuous flags, and it calls it with ES_CONTINUOUS alone when the count drops to 0 or below. Under Mono that P/Invoke has no DLL or entry point, so it throws DllNotFoundException or EntryPointNotFoundException and device counting breaks. The keep-awake request is only a courtesy to Windows, so I wrap it in a small private helper that swallows exactly those two exceptions and does nothing else. Both call sites go through the helper. Catching everything would hide real faults, so I don't.

Separately, the connect routine rebuilds the capture manager when McApplication.ThisApplication changes. But m_PreviewView, m_RegionSelectionCommand and m_bSettingRegion survive from the old application, whose windows are gone. I clear them right after the new application is accepted and before the new manager is built. Tests should start, shut down and restart the program with the simulated camera, then open and close the preview, without errors from stale views or the missing Windows call.